The revir defteri (infirmary log) report's find swallows every exception and returns null. A DAL failure, or a first table missing the isOnlyDoktorGorsun column, then looks like an empty or failed report with no cause given. Errors should reach the caller with their original details so they can be diagnosed and handled properly.

At present find loads the data for the revir and date range through TeshisTedavilerDAL.Find_RevirDefteri. For any _rol other than 25 it sets a RowFilter of isOnlyDoktorGorsun = 0 and copies the visible rows into a new DataSet. The whole body sits in a catch(Exception) that returns null. So a database error and a schema mismatch, where the filter throws because the column is absent, both end up as a null result. The caller cannot tell either apart from any other null outcome, and the stack trace is lost. Logging inside the catch would still hide the failure from the caller. I'd rather rethrow with a bare throw, which keeps the original stack, than wrap the exception or drop the try entirely. That keeps the change small and leaves room for later handling in one spot.

The header summary and the inline comment by the RowFilter both say the method returns null on failure, so I need to update them too. Callers that check for null probably need a look now, since they will get exceptions instead. A test should make the DAL throw, or hand back a table without isOnlyDoktorGorsun, and assert that the same exception type comes out of find. It should also confirm that the normal path for both the role-25 and the filtered branches still returns data.